The Scania service exposes the Digital Dealer calls, such as fetching a work order's appointment. It offers nothing for the warranty data screens. Those screens need four things from it: the items of a service order for a given filter, the warranty situation of an order by its warranty id, a picker of the dealership's open warranty or goodwill service orders, and a picker of one order's warranty or goodwill requests that have not yet been claimed. Without these, the screens would have to reach past the service into the module.

Today this service class holds Digital Dealer calls built on EnviaDigitalDealer. The appointment lookup, for example, sends a GET to "workorders/{id}/appointment". It also has a scaOrdemServicoModulo field, which I plan to use for the warranty work. The queries belong in that module: ObterListaItensOrdemServico, ObterDadosSituacaoOrdemServicoGarantia, and the two methods that return the SQL text for the pickers. I still need to confirm that the module has all four with the signatures I expect. The service should stay a thin layer that the warranty screens call.

The two data methods simply delegate. One returns a List of ScaItensOrdemServicoResult for a ScaDadosGarantiaFiltroOs. The other returns a ScaOrdemServicoSituacaoGarantiaResult for a long IdGarantia.

The pickers are SelRegistro instances. For the order picker:
- the key is "O.S." and it is numeric (fChaveTipoString = false);
- the description is "Cliente";
- the columns are O.S., Código Cliente, Cliente and Placa;
- it is single choice, index 0, with "." and "," as the separators.

The request picker is keyed by "Solicitação", described by "Descrição", and shows those two columns. I build both in the service and call execute() before returning them. That way the screens get a picker that is already filled instead of having to know the separator and key details. The alternative of returning the raw SQL to the UI would spread that configuration across every caller.

The order picker takes a ScaParametroBaseModel. The request picker takes the same ScaDadosGarantiaFiltroOs used for the items. I reference the DTO and SelRegistro types by their full names so I don't have to add using directives to this file. I'll group everything under a "Dados de garantia" region.

Edge cases to keep in mind. The key columns must match the column aliases in the module's SQL exactly, including the accents, or SelRegistro will not find the key. A filter with no matching orders should give an empty picker, not an error. The key is declared non-string, so the O.S. and Solicitação values must be numeric.

A test should pin down a few things. The two data methods must pass their arguments straight to the module. Each picker must come back with the expected fCampoChave, fCampoDescricao and Colunas. Its command text must be exactly what the module produced for the filter passed in.